The ROM header fixup routine, which sets the size code at 0x148 and recalculates the checksums, uses two opaque local names: the size table is `R_02h` and the chosen code is `No_02h`. Nothing about these names says that one holds byte sizes indexed by header code and the other holds the code itself, so the padding and checksum loops are hard to check. I want these locals renamed so their purpose is obvious when reading. Behaviour must stay exactly the same: same size codes, same 0xFF padding, same checksum results.

The routine reads the file and returns early if it is larger than 0x800000. It then walks a descending cascade of `<=` comparisons to choose the smallest header size code whose capacity covers the file, and writes that code to byte 0x148. The same code is then used as an index into the size table. That index sets how many 0xFF bytes to append to `NewBinData`, and it bounds the global checksum loop that fills `Sum2`. The logic is correct. The problem is the names. `R_02h` and `No_02h` are unclear, and the comment above the table has to explain what the names fail to. Anyone checking that the padding target and the checksum length agree has to keep decoding them.

I'll rename the table to `RomSizeList` and the code to `ID`. `ID` is short, but it sits right next to the 0x0148 comment and the table it indexes, so its meaning is clear from context. I'm deliberately not rewriting the cascade as a loop over the table or a log2 calculation. The code itself hints at that, but it would change control flow in a pass meant to be a pure rename, and the `<=` boundaries would need re-checking. The early return, the table values, the existing comments, and the byte writes all stay as they are.

Every use has to change together: the declaration, each assignment in the cascade, the write to 0x148, the padding loop bound, and the checksum loop bound. Since these are locals, nothing outside the method should be affected, though I'll still search the file for stray references. A test should pin down behaviour at the boundaries. A file of exactly 0x8000 bytes should get code 0. A file of 0x8001 bytes should get code 1 and be padded to 0x10000. A file of exactly 0x800000 bytes should get code 8 with no padding. The header and global checksum bytes should match what the code produced before the rename.